The effect editors implement the same editor contract, but each one names its parts differently. The edited effect is CurrentEffect in some editors and EditedEffect in the color change editor. The host is set through Element in some and ElementSource in others. The element is read off the host under several different names. The "something changed" call also differs from editor to editor. Anyone wiring an editor, or writing a new one, has to learn each variant. I want every editor to use one name for the effect, one for the host, one for the host's element and one change notification.

The color change editor takes its host through a write-only Element property typed EffectsElementHost. It pulls value.ParentEffectControl out of it and casts that to EffectsElementBase with as. It exposes the effect as EditedEffect. Most control handlers end the same way: they rebuild the frame cache, call efElem.CreateMarkerBitmap(), then NotifyEffectChanged(). The neighbouring editors do the same work under other names. They read ElementReference or ContextObject from the host, call OnEffectChanged or RefreshUI, and expose CurrentEffect. So the contract exists, but its surface does not match across implementations.

The cause is drift rather than a logic bug. Each editor picked its own names when it was written. The host type probably ended up carrying several accessors for the same element object, which is the part I need to confirm. I'm settling on Effect for the edited effect, Host for the host setter, Element for the host's element and OnChanged for the notification. Each editor then reads the same way, and the interface and base form can declare each of these once.

I could keep the old names as thin forwarding aliases so existing call sites keep compiling. That would leave exactly the ambiguity I'm trying to remove, because readers would still see two names for one thing. The renames are mechanical, and the compiler will flag every missed reference. A straight rename across the editors, the interface, the base form and the host type is the cleaner path. Nothing in the behaviour of this editor should change. Each handler keeps whatever SetFrameCache and CreateMarkerBitmap calls it makes before the notify, and only the final call's name changes.

One ordering rule must survive the rename. The host has to be assigned before the effect. The effect setter reads efElem.Duration in display-by-percent mode to keep the seconds box inside the range the host setter established. The comments that state this rule name Element and EditedEffect, so they have to be reworded to Host and Effect, or they will point at names that no longer exist. The comment inside the percent-mode branch, which refers to "the range set by Element", needs the same update. The host setter's trick of detaching NumDisplayTime_ValueChanged around the Maximum change stays as it is. The as cast also stays, so a host whose element is not an EffectsElementBase still leaves efElem null, and the next handler would fail as before.

Beyond this file, the other editors get the matching renames. The interface members, the base form's notification method and the host type's element property all need to line up. Any caller that assigns the host and effect, probably the code that opens an editor, has to switch to the new names. Both properties are marked Browsable(false), so designer-serialized values should not hold the old names, but I'll check the designer files anyway.

A test should build the color change editor and assign Host before Effect with a percent-mode effect. It should then confirm that NumPercent carries the effect's value and NumDisplayTime stays within its bounds. Changing a numeric control should produce exactly one change notification and a rebuilt marker. A second check can confirm that every editor is reachable through the interface's Effect and Host members alone, without any editor-specific names.